The game test suites each carry their own copies of the same setup. Three bodies are duplicated: the one that signs a player in past the tutorial and waits on the main menu, the one that gives the profile the seven-gun ship with plain cannons, and the small helpers for placing ships, firing a broadside and tapping a button. The tutorial, battle and store tests each hold one version of these. When the copies drift apart, the tests start to disagree about what "start at the menu" means. I want this setup written once in the shared test harness so every suite uses the same behaviour.

Today the harness can make a player in a data folder through MakePlayer. It starts a server on the folder's server subfolder, lets the change callback edit the stored profile, writes the file back and returns the player id. It can also run the game, read the stored profile, and click a UI atom by looking up its button, asserting that it is active and interactable, and invoking onClick. Each test file builds on that by hand. The battle tests' StartBattle makes a folder, edits the profile to add ship 16, runs the game, waits for UIRoot.UIState.Main and then waits a second more. The tutorial tests repeat the ship-16 edits. The store tests have their own Menu and Tap, and the battle and tutorial tests each have their own Place and Fire.

The cause is simply that these helpers grew inside the suites. I want the harness to own them. It gets a main-menu start that makes a player with three battles (so past the tutorial), applies an optional extra change, runs the game and waits for the menu plus one second. It gets a profile editor that clones ship 1 into ship 16, installs ft42 as the only available main gun and selects ship 16. It also gets static Place, Fire and Tap. Click will call Tap, so the on-screen assert lives in one place. The assert message then names the button rather than the atom. That is slightly less specific, but it also covers taps on buttons that have no atom, such as the bank product.

Place gains a yaw parameter that defaults to 90, so the existing east-facing callers stay unchanged. Fire defaults to CannonballType.Normal, and that needs the Warship.Runtime.Entity.Plain using in the harness. One ordering matters in the main-menu start: the battles = 3 default has to go in before the caller's change runs. Then StartBattle can still set its own battle count, 5 by default, on top of it. I also take an optional data folder, so a test can point it at an existing folder.

With callers reading the profile through the game instance, nothing seems to need the static StoredPlayer(folder, id) or MakePlayer's returned id any more. I make the first private and the second return void. Any other caller still has to be checked before I drop these, because the other files may use them. For waiting on a sync I add RunUntilStored. It reruns the predicate against the stored profile with a 15-second limit, since the client syncs every 5 s, and returns the profile. The tutorial's wins check moves to it, which raises its old 10-second limit.

The alternative is a shared base class for the test classes. But the bodies run through Isolated.Run as static methods, so static helpers on TestGame fit better than inheritance. The tutorial test still removes ship 1 after GiveShip16. That order works because the clone happens first.

No new test is needed for the refactor itself. The existing battle, tutorial and store tests should pass unchanged. In particular, the seven-hits-of-100 broadside that takes the bot to 300 hull should still hold, the tutorial steps 1 to 11 should still be started in order, and each store test should still end unpaid with nothing credited. Together these pin down that the shared helpers behave like the copies they replace.